The wildcard matching extension accepts values it should reject. "a*" matches anything containing "a", such as "bab". Regex characters like "+", "(" or "[" in a pattern are read as regex syntax. Wildcard patterns should match the whole value and treat every character except '*' and '?' literally.

Today, when the pattern contains '*' or '?', the method builds a Regex by escaping only '.', then turning '*' into ".*" and '?' into "(.{1,1})". It calls IsMatch with no anchors. IsMatch finds a match anywhere in the value, so "a*" succeeds on "bab". Any other metacharacter keeps its regex meaning, so a pattern like "file(1)*" or "a+b?" is not read as written, and an unbalanced bracket can even throw. The fix is to call Regex.Escape on the whole pattern first. After that, the escaped forms "\*" and "\?" are replaced with the wildcard expansions, and the result is wrapped in \A and \z.

I use \z rather than $ so that a trailing newline in the value cannot slip through. The ignoreCase and Compiled options stay as they are, and the non-wildcard branch is left alone. Tests should check these cases: "a*" matches "abc" but not "bab"; "a?c" matches "abc" but not "abcd"; patterns with "+", "(" or "[" match only literally; and case-insensitive matching still works.